In GroundTarget, the field that holds the SMAnimExtender is called `se`. That name says nothing about what the field is, and it reads like an abbreviation for "sound effect." Anyone who meets `se.Play(2)` can take it for audio playback when it actually drives the animation state. Give the field a name that clearly means the animation extender, so the hit, lockon and reborn logic reads correctly. Behaviour must not change.

At present GroundTarget looks up the SMAnimExtender on the animation object during setup, or adds one if it is missing, and keeps it in `se`. That field is then used to play clip 1 on lockon and clip 2 on Hit. While the state is HIT, it also polls IsDoneOnce, and once that returns true it switches to REBORN and plays clip 3. In game code `se` normally means a sound effect, so calls like `se.Play(1)` mislead. I'll rename it to `animEx`, which matches the component type and the `anim` variable it is taken from. This goes with other naming cleanups in the project, such as the "Feilds" region label and the `glowStrength` field in HomingShoot.

The field is private by default and has no serialization attribute. It is also assigned in code every time, so renaming it should not break any serialized data. Every use of the field has to change together: the lookup, the null check, the AddComponent fallback, the IsDoneOnce poll, and all three Play calls. If one is missed, the compiler will report it. The logic itself stays exactly the same. No test is needed beyond a build, plus a quick in-game check that targets still play their lockon, hit and reborn animations.